In the report editor, if I open an existing report, add a macro to it, clear the report name box and then press Exit and answer Yes when asked to save my changes, the report is not reliably saved as I would expect. An empty name should not lose the edit or stop the save. The report should be written to its file, fall back to being named after that file (without extension), and still list the macro I added. A regression test should hold this in place.

The path I care about runs from `CreateReport.LoadForm("EDIT", folder, file)` through the Exit button's prompt to save unsaved changes. When the user clears `ReportNameTextBox` before exiting, the save probably hits an empty name and either fails or writes a nameless report. I still need to look at the exit and save code in `CreateReport` to see which one happens. The behaviour I want is that a blank name falls back to the file's base name, so "daily.rpt" is saved with "Report name=daily", lower case as the file is named, not the old "Daily".

I'll pin this down with a test rather than reason about it only in the form code. The test sets up a laboratory configuration the usual way, with `s_applicationConfigPath` pointing at the test folder and "labTST.T1" read in. It writes a macro file whose display name is "Daily listing" and a report that starts as "Report name=Daily". It then opens the editor in EDIT mode, selects the macro in `lstReportComponents` and moves it across with `MoveRightArrowButton`, so there is a real unsaved change. Then it clears the name box.

The awkward part is the modal message box that Exit raises. `PerformClick` blocks inside it, so I start a WinForms timer before clicking Exit. The timer polls `Application.OpenForms` for a visible form whose type name is "MessageBoxForm" and clicks its "Yes" button, ignoring any `&` accelerator. It stops itself just before it clicks. I also stop it after Exit returns, in case it never fired. The assertions are that the first line of the file is exactly "Report name=daily" and the last line ends with "daily.mcr", which shows both the fallback name and the added macro were saved.